The example game can only lay out the lobby, motion-scoring and Movie record scenes. It cannot run the Movie check and use jobs, and it cannot show the camera and Kinect test scenes. Both need a way to read what Movie shows in its two key views, and to set up the test scenes the way the Inspector wires them. Today that code exists only inside the camera scene tests, so the example cannot use it.

At present the shared scene layout code builds the scoring scene and the Movie recorder. The reflection helper that reads Movie's private keyTexture and key2Texture fields lives as a private static in CameraSceneTests. The tests also build the Test1 and Test2 scenes inline: a "Screen" GameObject with a GUITexture and the script. The example program now has check and use jobs and camera/kinect commands, and it needs the same pixel read and the same scene setup. I could copy the helper into the program. Putting it in the shared scenes class next to Recorder instead keeps one description of how each scene is wired. So I move Shown there as a public method and add a generic TestScene<T> constrained to MonoBehaviour.

The tests then call MotionScenes.Shown and MotionScenes.TestScene<Test1>/<Test2>. The System.Reflection using moves with the helper. Shown casts to Texture2D and reads the field by name, so a wrong name fails with a null reference. The existing tests still pin the behaviour: the check record compares the two shown key views, and the Test1/Test2 logs carry the camera size and Kinect counts.